The maintenance-to-control requests in this class pass their command codes as bare numbers: 1, 5, 8, 9, 10, 11, 12 and 13. The only clue to what each number means is a pair of comments that list the codes by hand. Another manager sends a control command written as hex 0x13, which is easy to confuse with the decimal 13 used here. I want every control command identified by a readable name drawn from one shared place. The bytes sent to the control must not change, so the protocol stays exactly as it is.

Seven of the public methods here build a request and call `_connectManager.WriteCommand(CommunicationTypeMode.MaintenanceToControl, (byte)N, data)` with a literal N. `ReadControlState` sends 1 and `ReadControlUserData` sends 5. Both display writers send 8, both user-data writers send 12, and the control-setting writer sends 13. The three payload-less operations go through `WriteControlSimpleCommand` with 9, 10 and 11 for reset, clear and initialize. Only the comments say what these numbers mean, for example "Display commands are numbered 1, 5, 8, 9-13". Those comments can drift from the code without anyone noticing.

The real cause is that the command vocabulary is scattered across call sites instead of being defined once. In another manager the same `WriteCommand` call uses `(byte)0x13`. That is 19, not the 13 this file sends for the control setting. A reader skimming both files could easily take them for the same command. Moving everything onto one enum, `ControlCommandType`, removes that ambiguity. I will add members for read state, user data, write display, parameter reset, parameter clear, parameter initialize, write user data and write control setting, and a member for the hex 0x13 command used in that other manager. Whether any of these members already exist needs a check before I add them, so I don't create duplicates or clash with existing values.

I could instead declare private byte constants in this class. That keeps the names local, though, and the other manager would still carry its own literal. An enum shared by both places matches how `CommunicationTypeMode` is already passed as a typed value. Each call site still casts to `(byte)`, because `WriteCommand` and `WriteControlSimpleCommand` take a byte. I also keep the underlying type compatible, so every value fits in a byte and the cast never truncates.

The main risk is getting a value wrong while renaming. Each member must equal exactly the literal it replaces. The 0x13 member has to be written in hex or as 19, never as 13. I will also remove the comment that enumerates the numbers, since the names now carry that meaning. The comment on `WriteControlParameterReset` stays but drops its numbers and keeps the note that these commands have no payload. The error handling after each `WriteCommand` call stays as it is. The comment in the other manager about checking only the send result also stays. Any other files that send control commands with literals probably deserve the same treatment, and that still needs a look.

A test should pin down the wire values. For each public method, capture the byte handed to the connection manager and assert it is 1, 5, 8, 8, 12, 12, 13, 9, 10 and 11 respectively. The other manager's command should still go out as 0x13. A direct assertion on each enum member's numeric value would also catch a future edit that silently renumbers the protocol.